The work order screens need to show the order's materials, both as calculated from the recipes and as the order's organized list of articles. The generic DB getter has no named action for either, so callers can't request this data without resorting to magic numbers.

Today the BASE_DB_Actions enum, which its summary ties to frm_BASE_DB_Get, holds only Get_rXX_serv_nalog_Stavke = 1010 for the order history items report. To fetch materials I need two more action codes: 107, which maps to SRV_MATERIALS_BY_NORMATIVS_GetBy_SN_ID for the recipe-based recap, and 1002, which maps to SERVISNINALOZI_ARTICALS_Get_By_Filter for the order's articles. Adding named members with short comments on the procedure each one drives keeps callers readable. It also matches how the neighbouring operations enum documents its codes, and that beats passing raw integers.

The values must match exactly what frm_BASE_DB_Get dispatches on. Both are distinct from 1010, but I still need to confirm that 107 and 1002 aren't already wired to other procedures in the dispatcher. The call sites for the material views also have to change to use the new members. A test should check that each member resolves to the intended stored procedure and returns rows for a known work order ID.